The PSP output type lists its audio choices as 24 kHz, but picking the first or second stereo choice actually sets a 48 kHz sample rate. The encoded file then does not match what the user picked. Every audio choice for the PSP type should set the sample rate its label shows.

In the PSP type's format-setting switch, cases 1 and 2 are commented "48, stereo, MPEG" and "48, stereo, LPCM" and assign audioSampleRate = 48000. Both also set stereo mode and audioEncodingStd = 0. Those rates do not agree with the AudioFormats strings the PSP type presents, which a test would expect to start with "24.000KHz". So a user picking either entry gets 48 kHz audio. I'll change both cases to 24000 and fix their comments so they say 24. I'll leave the channel mode and encoding alone. Case 3, commented "48, mone, MPEG", and the other later cases still need a look against their labels, because the test will check every position.

For the test, I first register the fourteen named file types through TC_FileType.Initialize so GetInstance can resolve "Type 8". The comment says that is the PSP type. Then I walk every position from 1 to AudioFormats.Length and call SetFormat. For each one I assert that the label starts with "24.000KHz" and that sampleRate comes back as 24000. That ties each label to its behaviour, instead of spot-checking the two cases I'm fixing.